The session check on SolriTroSDKManager is being renamed from IsEnableSolriTroSession to IsEnableNFreeSession, and every call site has to use the new name. The cash shop still uses the old name when it decides whether to offer the Facebook share option for class 4+ heroes. Until it is updated, the code will not build against the renamed manager.

In CashShopViewController, two blocks decide whether to set isAddFaceBook. Both require the hero's class from TableManager.GetHeroBase(TempInfo.m_nUnitIndex).Class to be 4 or higher. Both also require SolriTroSDKManager.Instance.IsEnableSolriTroSession() and IsConnectFaceBook() to be true. The manager's session check is probably getting the new name IsEnableNFreeSession. The same swap is needed in RebuildUIViewController and UserLevelUpControlView. So the old call here would no longer compile.

I am only renaming the call, so nothing else about the condition changes. The class threshold, the Facebook connection check and the && evaluation order stay exactly as they are. That keeps the Facebook button shown under the same conditions as before. I could leave a forwarding alias with the old name on the manager instead, but that keeps two names alive for one check. Updating the callers directly is cleaner. I should search the project for any other remaining IsEnableSolriTroSession references. After the change, the cash shop should still offer Facebook only when all three conditions hold, and a build is the main check.